When updating a single field fails partway, the method that starts its own transaction (because no handler was passed in) leaves that transaction open with no commit and no rollback. On failure, that transaction should be rolled back and the original error still raised.

Right now, when pHandler is null the method creates its own lHandler and calls BeginTransaction. It then builds the Update statement with the key columns BILDOBJ_BEZ_NR, MANDANT and MODUL, adds the parameters, and calls ALCommandExecutorBase.ExecuteSqlCommand. It commits only when pHandler is null. If ExecuteSqlCommand or parameter setup throws, the commit is skipped, and nothing rolls the transaction back. The handler this method owns is left holding an open transaction.

I plan to wrap the SQL construction and execution in a try block, with a catch that calls lHandler.Rollback() only when pHandler is null and then rethrows. When the caller supplies the handler, the caller owns the transaction, so I leave rollback to them. A bare throw keeps the original exception and its stack trace. The commit stays after the try, and I'll update the comment above it. A test should make execution fail with no handler passed in, then check that Rollback runs, Commit does not, and the exception still reaches the caller. A second test passes a handler and checks that neither call happens.